The private setter helpers in the pin-code extension class use throwaway parameter names. onHasPinCode_Set takes `b`, and every other setter here takes `e`. The neighbouring extension classes show the same mix of `b` and `e`. Readers have to check each signature to work out what a parameter is. The `e` is especially misleading because C# usually reserves it for event arguments. I want every simple setter in this class to name its incoming parameter the same way, consistent with the rest of the SDK extension code. Behaviour and the class's public surface must not change.

The class holds a set of private backing fields: onHasPinCode, onPinCode, the four button fields (Ok, Confirm, Update, Cancel), onPinCodeTimer, onPinCodeTimerActive, onCode, onCodeSaved, onCodeUser and onTimeOut. Each field has a tiny `_Set` method that copies its single argument into the field. hasPinCode is exposed through an expression-bodied property. Most of the others have matching `_Get` methods. None of the setters does any validation or side effect. Each is a one-line assignment.

The argument names are the only problem. onHasPinCode_Set calls its Boolean `b`. The keypad, button, timer, bool, string, String and long setters all call theirs `e`. Neither name says anything. The `e` is worse, because in C# it usually means EventArgs. Someone scanning onPinCodeOk_Set or onPinCodeTimer_Set could mistake it for an event handler. The same drift shows up across the extension namespace. The auto-close, slider-like generic, polling and UI base classes use `b` or `e` the same way. The fix should use one convention everywhere, not just tidy this file.

I'll use `value` for all of them. C# property setters use that name for their implicit parameter, so it reads naturally for methods that exist to play a setter's role. Each setter is private and takes exactly one argument, so `value` cannot clash with another parameter. I also considered converting these pairs into real auto-properties or properties with private setters, which the expression-bodied hasPinCode hints at. That would change how call sites are written throughout the class and widen the change well beyond naming, so I'm leaving the method shape alone. Naming each parameter after its field, such as `pinCode` or `timeOut`, also works. But it adds a per-method decision and does not match the sibling classes.

In this file the edit is mechanical: rename the parameter and its one use in the body. Every body writes through `this.`, so there is no chance of shadowing or resolving to the wrong identifier. Callers pass arguments by position, so call sites elsewhere in the class don't change. The setters are private, so nothing outside the class can call them. Since they are private, named arguments at call sites are limited to this class, and a quick search for something like `e:` or `b:` inside it should confirm none are used.

The sibling files get the same treatment in the same pass so the convention holds everywhere. One of them needs more than a rename. In the auto-close class, the setter for _isNormallyOpen is an overload named isNormallyOpen(bool), sitting beside the parameterless getter isNormallyOpen(). An overload pair where one reads and one writes is confusing. I'll rename the setter to storeIsNormallyOpen to match storePrimary, storeSecondary and the rest, and update its single call in the constructor. That is the only spot where a caller changes. The other sibling files, including the internal one-liners on the UI base class, are pure parameter renames.

No behaviour changes, so there is nothing new to assert at runtime. A build proves most of it, and it would catch a missed rename of the isNormallyOpen overload. If there are tests that construct the pin-code and auto-close extensions and go through setting pin codes, timeouts and normally-open state, they should still pass unchanged. Running them confirms the constructor now stores the relay flag through the renamed setter.